The Table_0 through Table_11 members of this enum currently take whatever values follow sc_thr1, so their numbers do not match the table index in their names. Each Table_n member should have the numeric value n, so code can convert table indices directly.

Right now Table_0 through Table_11 have no explicit values, so they simply continue the implicit count after sc_thr1. Their underlying numbers depend on how many members precede them. Anyone who wants to go from a table number to the enum, or back, has to add or subtract that offset, which breaks as soon as a member is inserted earlier. I plan to give each Table_n the explicit value n. I prefer this to a helper that applies an offset, because the name and the value then agree on their own.

There is a side effect. SCBcorrected has no explicit value, so it will follow Table_11 and become 12, not its old position. Values 0 to 12 probably collide with earlier members too. With duplicate values, casting an int back to the enum or calling ToString may resolve to a different name. I need to check callers that switch on these members or persist their numbers, and decide whether SCBcorrected needs its own explicit value. A test should pin that each Table_n casts to n and that the values of the other members stay as callers expect.